On a full first run, Clink installs itself into the user's Programs folder, adds a Start-menu shortcut and hands over to the installed copy without asking. Some users only want to try it from where they downloaded it. On a first run, Clink should ask before moving or starting an installed copy and name the target folder. Answering No should leave Clink running from its current location. Separately, when a dev instance installs itself, the installed copy starts as a real instance. It should start as a dev instance, as the original did.

Today `FirstRunFlow` has two paths. If this launch is the continuation of an earlier move, it cleans up the old copy and returns the mode straight away. Otherwise, on `FirstRunMode.Full` with a known file version, it builds a plan with `SelfInstall.Plan` and runs `SelfInstall.Execute`. When the outcome is `Moved` it creates the shortcut, and it returns null whenever `ShouldExit` is set. Nothing in that path asks the user. `Execute` is also given null for the extra arguments, so a dev instance's switches never reach the installed copy. I suspect that is why such a copy comes up behaving like a real install.

I want the question asked after planning, not before. The plan's `Kind` says whether anything will actually happen. Only `RelocationKind.Install` and `RelocationKind.LaunchExisting` move the user to another copy, so those are the only kinds worth asking about. For any other kind, asking would mean prompting about something that won't happen. So the condition is a combined check: the kind is one of those two and `UI.Dialog.Show` returns anything other than Yes. In that case I log that the install was declined and fall through to returning the mode. The other alternative I considered was to skip planning and ask up front. Then the dialog couldn't name the real target, and it would appear even when the plan has nothing to do. The dialog has no owner because no window exists yet. It defaults to Yes, since installing is the expected path. It shows the directory of `plan.Target` wrapped with `L.Ltr` so the path reads correctly in right-to-left languages. If `GetDirectoryName` returns null, it falls back to the target itself.

Putting `Execute` on the Yes branch gives me a chance to fix the dev switches too. When `dev` is non-null I pass `AppController.DevSwitches()` instead of null. I need to check that this method returns exactly the switches that make the new process a dev instance again. Shortcut creation still uses the dev folder when one exists.

Control flow gets simpler. I turn the continuation branch and the install branch into an if/else-if and end with a single `return mode`. The early null return happens only when `result.ShouldExit` is set inside the Yes branch. A declined prompt or a plan with nothing to do must not end the process. I'll also update the summary comment to say that a full first run asks first. The new prompt string probably needs entries in the translation catalogs. I still need to check how `L.T` strings are collected.

For tests, the dialog is UI, so direct coverage is limited. The main properties are these. A decline never calls `Execute` or `Shortcuts.Create` and returns the mode, not null. Plan kinds other than Install and LaunchExisting skip the prompt. A dev instance's installed copy receives its dev switches. The continuation path must still never prompt or install again.